The first-get reward tab on the activity screen shows the wrong state controls. Each reward row should show exactly one of "can't claim", the claim button, "claimed", "sold out" or "expired". Instead every row shows all of them except the one it should show, so a sold-out reward still offers a claim button. Its countdown also looks off. Please fix the row so the right control and the right remaining time appear. Also cover this screen, and the JiangHu welfare, rage achievement and campaign activity zone screens, with scripted login tests, because none of these have any today.

In UIElemFirstGetItem every state change goes through SetEnabled, which passes each of its five flags straight to SetVisible on cannotGetLabel, getReward, signGot, signNoLeft and signPast. Its own comment says each call passes false for exactly one flag. The callers mean that one control to be the visible one, but SetVisible(false) hides it and shows the other four. The same inversion affects lockBox in the coming and open branches and timeLabel in the ended branch. The cause is a mismatch between what the flag means and which setter receives it, and the call sites themselves read correctly.

I could flip every argument at each call site. That touches many SetEnabled calls and leaves the misleading comment behind. Switching the setter to Hide instead keeps every call site unchanged. Each flag then hides its control, and the single false flag becomes the single shown control. I will rewrite the summary comment to say exactly that. The lockBox and timeLabel calls get the same treatment.

The countdown is fed from ServerTime.CurServerTimeStamp. OpenTime and EndTime are compared against that value, so it has to be in the same unit they are. The ended-state check and the "Ends in N d" text both depend on it. I will pass ServerTime.NowMilliseconds, on the assumption that the reward times are in milliseconds. I still need to confirm that in the data the row reads. The ended branch deliberately leaves the countdown text as it was, and I am not changing that.

For the first-get test, the fixture's end date is 2099-01-01. The expected day count can be computed in the test as whole days between that date and now, using the same integer division by 86400000 that the label should use. The test should pin that the first row shows "Left: 4" after a successful claim. It should also pin that getReward is hidden while signGot is visible, and that "Reward claimed." appears. The sold-out second row shows "Left: 0" with getReward and signGot both hidden and only signNoLeft showing. Tapping it must send nothing, because that is the point of hiding the button.

The other three screens have no coverage, so I will add tests that pin what players see. For JiangHu welfare, the test checks the daily refresh text, the open meal text, the two rewards with the third slot hidden, and the "You got Silver x50, Peach Wine x2" tip. It also checks that a second claim shows getFlag, hides btnGet and sends nothing. For rage achievement, the score should read 40/100 for one account and cap at 100/100 with a zeroed rest time for another. The tasks should appear in config order, with phaseBox states 3 and 2, and tapping a task should open its reward list.

Campaign activity zones cannot be tapped by a UI path, so the test passes actions that call zoneButton.Tap on CampaignActivitySceneData.Singleton. It splits the output at each wait. The first step shows the open-time label hidden for zone 1 and "Opens with its event" for zone 2. Tapping the open zone reaches UIPnlCampaignSceneMid. The other two taps give "Levels 30 to 60 may enter." and "This zone is closed now." These tests probably need new world fixtures for the fan and fanb accounts, and I still need to add those.